Both the core handler test that switches off the TV and the screen-control test start the Samsung TV stub process with the same inline boilerplate. Each one redirects stdout, collects the lines, waits for the first line, polls for expected text and kills the process at the end. This duplication makes the tests noisy and easy to get wrong. The TV stub should instead be a shared, disposable test fixture, so each test can simply ask whether the TV printed a given line.

Right now SwitchOffTheTV builds a ProcessStartInfo for "mono SamsungTV.exe <port>" and passes handler.GetTVDefaultPort() explicitly. It fills a locked List<string> from OutputDataReceived and waits for any output as a readiness signal. After calling SwitchOffTV it polls for "power off". It then checks for "remote connected: ScreenControl" with a plain Assert.Contains and kills the process in a finally block. The screen-control test repeats almost all of this, except that it starts the stub without a port argument. So the stub presumably falls back to its default port on its own, and the explicit argument can go.

I'll move this into a small IDisposable class next to TestHost. Its constructor starts the process and blocks until the first output line appears. A Printed(line) method wraps TestHost.WaitFor over the locked list. Dispose kills and disposes the process. A `using` block replaces the try/finally, so a failed assertion still tears the stub down. The connection message is now checked through Printed too, which waits instead of relying on the line already being there. The test should still pin down the observable contract: SwitchOffTV returns true, the TV prints "power off" and "remote connected: ScreenControl", and the handler is disconnected afterwards.